A disappearing block that sits under a parent object with its own offset jumps away from its spot when it starts to break. It should shake in place instead. The shake takes the block's world position and writes it back as a local position, so any parent offset is counted twice. Blocks are often grouped under a parent in levels, so this shows up in real scenes.

In DisBlock.ShakeBlock I read startPos from transform.position and then set transform.localPosition to that value plus a 1/16-unit diagonal offset. At the end I set localPosition back to startPos cast to Vector2. When the parent sits at the origin, world and local match and nothing goes wrong. Under a parent at (3, 0), though, the block ends up 3 units further right and stays there. The Vector2 casts also drop z. I could convert the world position back into the parent's space, but the simplest way is to stay in one space. I read localPosition and write localPosition, and I add Vector3 offsets with z at 0 so the block keeps its own z. The timing of three passes of four 0.05 s steps doesn't change.

For the test, I put a group at (3, 0) with the block at local (5, 3). I place its top check line where the player spawns, so the break starts right away. After one second the shake has finished, since its three passes take 0.6 s. At that point the world position should be exactly (8, 3, 0), which catches the doubled offset. The player spawn assumption probably needs a look against Level.Build.